Several names in EnemyManager mislead readers. The method that switches the colour child objects on an enemy is called as if it were a getter. The spawned hit-effect transform is named "projectile". These names should describe what the code does, so the manager reads correctly and is less likely to be misused. Behaviour must not change.

In EnemyManager, the hit-spawning routine asks enemyProjectileHitPool for an instance of EnemyProjectilesHit[index]. It stores the result in a local called projectile, then sets its position and scale and despawns it after 1f. That object is a hit effect, not a projectile, so I'm renaming the local to hit. The other helper is named GetColor, but it returns nothing. It deactivates the "Red" and "Blue" children through tr.Find and presumably activates the one matching the EnemyType. That is a setter, so SetColor is the honest name.

Both changes are pure renames with no logic change. GetColor is private, and the enemy-spawning method is the only caller visible here. I'll update that call site, but I should still search for any other reference in this class, such as a SendMessage string, before renaming. I'm doing similar renames in FxManager, UISkillManager, TutorialPanel and TurretManager. No new test is needed beyond the project compiling and spawned enemies and hit effects behaving as before.